When the background cache load in the V2 entities cached repository throws, for example because the database query fails, the exception escapes the load thread. That can take down the process, and it leaves the repository stuck in a "hydrating" state. A failed load should fail quietly, and queries should keep going to the database. A later load should still be able to run.

The constructor sets HydrateQuery and then starts a new Thread on Hydrate with no protection. Inside the lock, Hydrate sets _hydrating to true. It then builds a fresh Repository<T> with its own SessionProvider, assigns the result of Select(HydrateQuery).ToList() to _cache, and only after that sets _hydrated to true and _hydrating to false. If the query or ToList throws, two things happen. The exception is unhandled on a worker thread, which in .NET normally terminates the process. And _hydrating is never reset, so the repository reports itself as permanently mid-load.

I am fixing both. In Hydrate I wrap the work in try/finally so _hydrating always goes back to false. _hydrated is set only on success, so after a failure the repository still reads as unhydrated, and queries probably fall through to the database. Cleanup belongs in Hydrate itself because other callers may reach it too. The thread lambda in the constructor then catches and swallows the exception, so nothing escapes the worker thread. I am not changing the guard condition. A test should make the hydrate query throw and check three things: the process survives, Hydrating() ends up false, and Hydrated() stays false.